The Unity scripts have built up small redundancies that add noise and trigger IDE or analyzer hints. Examples are casts the compiler already resolves, repeated access chains, a duplicated enum flag, a stray semicolon, a redundant cast and an unused local. The goal is a cleanup pass that removes them with no change in gameplay behaviour, so the code reads more clearly and warnings stay meaningful.

In Parts_spawner, the wall prefabs are instantiated with the `as GameObject` suffix, from both `wall` and `wall_xs`. Both arrays are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the `as` cast does nothing. It is worth confirming the field types before dropping the cast, because a field declared as Object would stop compiling. In the joint-break branch, `tenmaru.gameObject.GetComponent<AudioSource>()` goes through `.gameObject` for no reason. Elsewhere the code already calls `tenmaru.GetComponent` directly, so I use the shorter form to match. The same `as GameObject` pattern appears in object_broken. I'm keeping this to mechanical simplification and not restructuring, for example by caching the AudioSource, because the point is zero behavioural risk.

Other files get the same treatment. PlayController's `root` local is never read after assignment, so it goes. In kami_neko, FreezeRotation is OR'd in twice, and dropping the duplicate leaves the mask value unchanged. In PlayManager there is a doubled semicolon. In log_massage, the outer `(float)` cast is redundant because the division already yields float once one operand is cast. Nothing here needs a new test. What matters is that the project compiles, that the spawned walls, break sound and constraints behave as before, and that the height target calculation returns the same values.